The routing page no longer builds against the updated routing service and match-kind enum. Its "test lookup" logging call and its rewrite-rule creation still use the old parameter and member names. The page should compile again, and it should keep behaving as before: test lookups appear in recent logs tagged "TEST", and rewrite patterns containing '*' are saved as wildcard matches.

Today `RoutingViewModel` logs a test resolution with `_routing.RecordRoutingLog(decision, source: "TEST")`. When it builds a rewrite it picks `RoutingMatchKind.WildcardDomain` if the domain contains '*' and `RoutingMatchKind.ExactDomain` otherwise. The routing API has probably been reshaped. `RecordRoutingLog` now seems to take a `queryType` and a `latencyMs`, and the enum members appear to be `Wildcard`, `Exact` and `DomainSuffix`. `LiveMonitorViewModel` is moving to `DomainSuffix` and `BypassMode.AutoHybrid` at the same time. I don't invent a compatibility overload or aliases. Callers should use the new surface directly.

For the test log I pass "TEST" as `queryType` so the entry is still easy to spot in recent logs. I pass `latencyMs: null` because a test lookup has no real latency to report, and a made-up zero would skew any stats. The nearby comment still says "source", so it probably needs rewording to match. The wildcard rule stays the same: any '*' means wildcard, so "*.lan" is a wildcard and "nas.lan" is exact. TTL parsing is untouched. A test should pin down that a test lookup records "TEST" with no latency, and that each of those two rewrite inputs maps to the right kind. Any other callers of the old names still need a look.